The notice test no longer fits the game now that quests exist. On startup the quest intro and quest dialogs open before the notices. The fixture's second (dynamic item) notice now shows a "Great!" button instead of a URL "Update" button. The test should close the quest dialogs first and check that this notice simply closes when tapped. Separately, we still need coverage that a notice whose action opens a URL opens it and stays on screen.

The current test starts the game, runs one frame and expects the mandatory "Welcome" notice to be reachable straight away. It taps through to the dynamic item notice, expects its label to be "Update", and after tapping expects an OpenURL log line with that dialog still open. With quests in, the first frame probably also queues QuestIntroDialog and QuestDialog, so I close those first, intro then quest dialog, and only then assert the "Notice Failed to Activate" log and the header. The dynamic item notice in the shared fixture now reads "Great!". It is probably the reward notice the new quest tests also tap through. Tapping it should dismiss it, so I assert it is no longer open.

That leaves the URL behaviour untested through the fixture. Rather than bend the shared fixture back, which would disturb the quest flow, I add a standalone test. It builds a MandatoryNoticeViewController directly and gives it a MandatoryNoticeMessage. That message carries a DisplayNoticeMessage whose action is "goToUrl:http://www.studio.example/update", and its own button text is "Update". The test presents it immediately and taps its button. It asserts that the OpenURL line was logged and that MandatoryNoticeDialog stays open, since a URL notice must not disappear after sending the player away. This needs the Belsavel.DisplayNotice namespace imported. Together the two tests pin down both sides: an ordinary notice closes on tap, a goToUrl notice opens the link and remains.